When a document contains more than one inserted model, only the parts of the first model are collected. The parts of every other inserted model are silently left out. All inserted models' parts should be gathered so that anything consuming this collection sees the full assembly.

Right now the method walks `root.ReferencedComponentInstances` and pushes each instance and its child definition onto a `TypedPathedStorageObject` path, then calls `PopulateChildren`. It then breaks out of the loop unconditionally. The comment even documents that only the first instance's subtree is counted. Removing the `break` on its own isn't enough. The path is shared across iterations, so without undoing the two pushes, each later instance would be resolved beneath the previous instance and definition, and the paths recorded for its parts would be wrong. So after `PopulateChildren` returns, I pop twice to restore the path to just `doc`, keeping the push/pop symmetric. I'll also update the comment to say every inserted model's descendants are counted and the instance itself is still excluded.

I'm assuming `PopulateChildren` leaves the path balanced when it returns. That needs checking. If it doesn't, the two pops would cut off the wrong entries. Other callers that relied on the first-only behaviour probably need a look too. A test should insert two or more models, each with parts, and check that every part is collected with a path rooted at its own instance and not the previous one. A second case should check that a document with no instances still yields nothing.